The page setup serializer for the spreadsheet package is hard to read and maintain. It imports many namespaces it never uses. It also reaches into helpers through opaque member names: the resource entry's path field, the context's stream lookup, and the context's relationship-target registration. Nobody can tell from the call sites what these do. Other package parts are getting descriptive member names at the same time, and this file needs to follow suit. Behaviour must stay exactly the same: printer settings are read and written as before, with no change to output.

When the serializer reads a printer-settings reference (case 10), it does three things. It takes the target path from the resource table entry through a field named `ivp`. It then applies a string replacement to that path. Finally it fetches the part's bytes through `context.eyp(path)`. On write, after emitting the layout bytes under a fresh entry name, it registers a target through `context.isr.eou(...)`. None of these names says what it is. A reader has to chase each definition to learn that one is the third element of a triple, one is an entry-stream lookup, and one adds a target to the package properties.

The helper types are being renamed across the project, so I update the uses here to the new names. The resource entry's path becomes `Third`, the lookup becomes `FindEntryStream`, and the registration becomes `Properties.AddTarget`. `FindEntryStream` is already the name the writer uses in the loop just above, so the read and write paths now read alike. The encoded string arguments and their keys stay untouched. Only member names change, so control flow is the same, including the null check on the returned stream. I also drop the unused `using` directives. I keep `BaseClasses`, `Constants` and `MSODrawing` here, the same three a sibling file keeps. Whether all three are really needed in this file still deserves a look at compile time.

The real risk is a missed call site of a renamed member somewhere else, which the build will catch. For tests, a round trip of a workbook carrying printer settings should load the binary settings and write them back with the same relationship target as before.